When a value reaches or exceeds the highest upper bound, the threshold converter finds no matching band and fails with a null reference. It should give the binding no value instead, so the binding falls back to its fallback value and doesn't crash.

The converter walks its thresholds and keeps the first one whose UpperBound is strictly greater than the source value. A value at or above the highest bound matches none, so thresh stays null, and the code then reads thresh.Value, which throws. For now the comment just tells users to make the highest bound sit above any expected value. That is a fragile contract that is easy to break with unexpected data.

Rather than inventing a catch-all band or clamping to the last threshold, I return DependencyProperty.UnsetValue when nothing matches. That is WPF's standard signal, and the binding then uses its FallbackValue or the property default. This needs a System.Windows using, and the comment warning about the highest bound gets trimmed. The strict comparison stays as it is, so a value equal to a bound still goes to the next band. A test should check that values below, at and above each bound map correctly, and that the value at the top bound gives UnsetValue rather than throwing.